When a user chooses Repair in the installer UI, the setup never actually repairs. It goes straight to the finish page with a general error instead of planning and applying a repair. Also, if the first apply phase fails, the installer still starts a second detect rather than reporting the failure. Repair should run like install does, and a failed first phase should end on the finish page with its error.

Today StartRepairRequestedByUser stores LaunchAction.Repair in _installAction, calls InnerVm.SetRepairMode and moves to the next control. StartProgressAction, however, only handles Install, so Repair lands in the default branch. That branch redirects to finish with ErrorCodes.GeneralError and logs "Unknown action". The existing comment even admits this. The fix is to give StartProgressAction a Repair case that calls StartRepair, so the chosen action is planned the way Install is planned through StartInstall. I should check that StartRepair exists and plans a repair properly. I would rather not map Repair onto the Install path, because the planning differs.

The apply-complete handler has a related problem. When _executePhase is 1 it always calls StartExecutePhase2 and returns, even if the apply failed. Repair will now go through this flow too, so a failed phase 1 would run a pointless second detect and hide the error. I'll gate that branch on ea.Status == 0, so a nonzero status falls through to the finish flow. Tests should cover a user-selected repair that plans a repair rather than reaching the general-error finish. They should also check that a failed phase 1 finishes with its own status and that a successful phase 1 still starts phase 2.